Two rendering bugs need fixing. Photos with EXIF orientation 7 (transverse) come out blank or wrong because the image is drawn outside the canvas. Separately, when wrapped text overflows its box with ellipsis enabled, the shortened "…" line is painted over a line that was already drawn in full, which garbles the text. Transverse images should display correctly, and overflowing text should end cleanly with a single ellipsis line.

For orientation 7 the canvas is rotated by -90, flipped with Scale(1, -1) and translated by -source.Width. Tracing a source point through that chain, x lands between -source.Height and 0, so the whole image is left of the visible area. The other cases correct this with a leading translate. Here I need Translate(source.Height, 0) first, which presumably matches the rotated canvas width. A test should check that a transverse-tagged image produces non-empty pixels in the expected corner.

The ellipsis logic checks the current line against clip.Bottom, using the baseline plus fm.Descent. If it overflows, it goes back and redraws lines[li - 1] with "…" at baseline - textSpacingMult. That earlier line has already been painted in full, so the two overlap. I'll look ahead instead. While drawing line li, if another line follows and baseline + textSpacingMult + fm.Descent would exceed the bottom, I shorten this line, draw it with the ellipsis at its own baseline, and break. The last line never gets an ellipsis, and the first line can now get one. Tests should cover three cases: text that fits exactly, text that overflows by one line, and a box shorter than one line.